The VML drawing reader and the workbook and sheet readers look up package parts through PackageItem's one-letter methods b(), d(id) and similar. These names say nothing about what they return, so the reading code is hard to follow and to review. The wanted outcome is that readers resolve parts and relationships by PackageItem's descriptive members, and that PackageItem no longer exposes the cryptic aliases.

Today PackageItem carries a block of one-letter wrappers: b() returns PartName, c() returns ContentType, d() returns Parts, d(id) calls GetById, a(contentType) calls GetByContentType, and b(partName) calls GetId. The comment on the block says the package readers call these names. That includes PackageRelationships, DrawingPartHelper, and the chart and VML readers. In the VML ExcelOpen, the reader uses rs.b() to read the CT_VMLDrawing and, when caching, to copy the part back into the package. The image-data branch resolves a relationship with rs.d(relid) and then reads rs1.b(). The wrappers add no behaviour, so I can swap each call for the member it wraps: PartName, GetById, and so on. Then I delete the block rather than marking it obsolete. Keeping the aliases would let the cryptic names creep back in.

Removing the aliases means every caller must move at once, or the build breaks. The workbook reader calls workbookItem.d(sheet.id), and sheetItem.d(...) is used for the drawing and legacyDrawing lookups. Any remaining use of c(), d(), a(...) or b(partName) in the chart readers, DrawingPartHelper or PackageRelationships still needs a look. Behaviour should not change. A test should pin down that a workbook with comments, a VML image with a relid, and a drawing part still loads exactly as before. In document-caching mode, the VML part should still be copied back.